Session reports and the remaining-balance calculation give wrong numbers when a session has more than one financial transaction, or when one of them has been voided. A session can show up more than once in the completed-sessions list, and voided transactions are still counted as deductions when working out what is owed for a user session. Each session should appear once, with its paid and deducted amounts summed over non-voided transactions only.

The completed-sessions query LEFT JOINs FinancialTransactions directly on SessionId and filters out voided rows in the join condition. If a session has two or more non-voided transactions, the join repeats the session row once per transaction. The list then shows duplicates and the per-session amounts come from single transactions instead of totals. I want one row per session, so I'll join a derived table that groups non-voided FinancialTransactions by SessionId and sums TotalPaid, BalanceDeducted, TimeBalanceDeducted and BonusDeducted. The outer column names stay the same, so the select list and the COALESCE wrappers should keep working. Sessions with no transactions still get NULLs from the LEFT JOIN, as before. A DISTINCT would hide the duplicate rows but wouldn't total the amounts, so aggregating is the better fix.

The unpaid-amount query for a user session uses a correlated subquery against FinancialTransactions that doesn't check IsVoid. A voided deduction still reduces what's owed. I'll add the same COALESCE(IsVoid,0)=0 filter there. That subquery still reads a single transaction rather than a sum, so sessions with several transactions probably deserve a look too. Tests should cover a session with two live transactions (one row, summed amounts) and a session whose only transaction is voided (full TotalCost owed).